When the SWPCB add-in composes its MEF container, the core's server services, notifications and server settings, are not discovered. Those parts now ship in a separate core server assembly, and the add-in needs them to be composed and available again.

The composition code builds an AggregateCatalog from AssemblyDirectory. It adds AssemblyCatalogs for the Core, Platform, HostingSW and SWPCB DLLs. The server-side services, notifications and server settings, are no longer in Melnotro.Designer.Mechatronic.Core.dll. They live in Melnotro.Designer.Mechatronic.Core.Server.Net.dll. Nothing points the catalog at that assembly, so imports of those services probably fail to resolve or come back empty, depending on how they are declared.

The narrow fix is one more AssemblyCatalog for Core.Server.Net.dll, placed right after Core so the grouping is easy to read. I'd rather not switch to a DirectoryCatalog over the folder. That would sweep in unrelated or duplicate DLLs sitting next to the add-in, and the explicit list is clearly on purpose. The DLL must be deployed beside the add-in, or the AssemblyCatalog throws. I still need to check the packaging or output settings for that. A test should compose the container and assert that the notification and server-settings exports resolve.